The Set_Appserver parameters and the fields that store them are called valueA and valueB. That says nothing about what they hold: the host and the service name that form the net.tcp endpoint address. Callers and maintainers have to dig into the discovery wrapper just to learn the argument order. The names should make the meaning obvious.

At present Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IKGnPmrepWCF> with the same pair, and the wrapper joins them into "net.tcp://" + valueA + "/" + valueB. So the first value is the server and the second is the service path. InicializaServer replays the stored fields to rebuild the channel before calling ProgramLogin. Nothing in the code states this meaning, so the order is easy to swap.

I'll rename the pair to server and service everywhere it appears: the class fields, the method parameters, the IKGnPmrep interface declaration, and the ServiceWrapper constructor. Keeping the interface and the implementation in step avoids confusion. The change is behaviour-neutral. Argument order, the endpoint format and the COMException path are all unchanged. I'll still check whether any caller passes these arguments by name, because that would break. There is no new logic to test, so a compile plus a connection smoke test is enough.